The server logic code does not build cleanly enough to be referenced from a unit-test project. This file, and several others alongside it, import namespaces that nothing here uses. Some of those may no longer resolve. The services helper is imported as if it were a namespace. The user-header repository is created with a cast that no longer fits. Because of this we cannot write fast tests for the UI report protocol (request parsing and XML replies) that need no database and no licence. The code should compile as it is, with the same runtime behaviour.

The file opens with a long block of using directives. Many of them point at namespaces that nothing in this file needs: the license-manager common library, the agent service, the communicator handlers, online, users, web service, serialization, update process, compression, the dataset and update-process shared types, PluginsDLL, the KPI cache and others. Each unused import is a build dependency. Any namespace that has moved or been dropped breaks the compile. I am trimming the list to what the class actually uses: the plugin layer, the DAL cache, domain and repositories, alerts, broker, cleanup, licensing, projects, the utils and Rijndael helpers, VO, and the shared public types. Everything from System stays as it is.

The import of BravaTia_Services is the one that needs more than deletion. The code uses members of it unqualified, and BravaTia_Services is probably a static class inside BravaTia.Server now, not a namespace. So I am replacing it with a using static of BravaTia.Server.BravaTia_Services, not qualifying every call site. That keeps the body of the file unchanged. The sibling file that imports it gets the same using static line, so the pattern is consistent. Where a simple name becomes ambiguous after the imports change, as with User in one of them, I add an alias instead of qualifying every use.

In the constructor, UserHeaderRepository is built with the customer name and (uint?)null. That cast probably no longer matches the repository's second parameter. I am passing a plain null and letting the compiler choose. I still need to check that this does not make overload resolution ambiguous if there is more than one two-argument constructor with a nullable or reference second parameter. Related call sites elsewhere get the same treatment: optional defaults on a couple of helper parameters, and positional arguments where the named ones do not line up. The intent is only that they compile. Behaviour must not change.

There is no logic change, so what matters is that the test project builds against this code and exercises real protocol paths. The new report-message tests should pin down how XmlAnalyzer parses filters, including the timezone conversion of start_time to UTC, license-type mapping and trimming of blank additional keys. They should also cover how XMLBuilder renders replies, such as showing "Unlimited" for the negative total and leaving out TOTAL on export. All of this runs with no database or licence present.